The pause overlay today shows its promo from its own anchor and promo canvas, which are built separately from the promo canvas the game keeps across scenes. The pause screen should instead show the banner from that kept canvas at its pause anchor on every pause, not only the first. Resuming should hide it. The main menu's rotating promo banner should still come back afterwards, show a different app after ten seconds, and open the right store page when clicked, with no exceptions raised.

Right now the example scene puts a "PausePromoAnchor" with its own AppPromoTransform and promo canvas inside the pause overlay. The pause then shows a second promo setup alongside the kept AppPromoCanvas. I want ButtonResponderPause to call AppPromoCanvas.ShowAdStatic with getPauseScreenAdTransform(), so the example anchor and its comment go away. Several things break once no anchor is listening. getPauseScreenAdTransform dereferences a null instance in its else branch, so before the canvas exists it should return null and show nothing. AppPromoButton calls adReadyEvent without the null check that GifReady has, which throws when nothing is subscribed. A resume probably leaves the kept canvas inactive and takes the rotation away from the menu anchor. So AppPromoTransform's later-load branch must reactivate AppPromoCanvas.instance and call showAd.

The test should pause twice in a race and check that "PauseAdAnchor" is shown each time. After each resume, every button should sit off-screen beyond x 3000. Then it finishes the race, opens the results menu and checks that "PromoAnchor" shows a banner and, ten seconds later, a different one. Clicking its landscape button should open the Play Store URL for ClickedAppID, and Engine.exceptions should stay empty. The old resume test's assertion on appPromoFramesStatic positions no longer fits, so I drop it.